When a 様式第八 record is saved, the claim amounts are worked out from stale data. The insurance claim uses the unit total, unit price and benefit rate from the previous save, not the values just written. The public-funding branch and the 請求書 totals have the same fault. An edit therefore only shows up in the claim after a second save, and the 費用合計 and 保険請求額 written to the 請求書 can disagree with what the user just entered. A single save should produce amounts that match the values stored in that same save.

In this save routine, `Table` is filled once near the start, before any UPDATE runs. The method then writes 単位数合計保険分 and related fields through `COM文.ExecuteNonQuery()`. After that it computes `XT` as Int(unit total × unit price × benefit rate / 100) from `Table(0)` and writes it to 請求額保険分. The existing comment says it plainly: the values read are those from the previous save, so a change reaches the claim only on the next save. The public-funding section works the same way. It updates 単位数合計公費分, then compares the unit price from the old snapshot. Further down, the 請求書 UPDATE takes 請求額保険分, 公費1負担者番号 and the other figures from the same stale `Table`. That means it would miss the 請求額保険分 written moments before.

The cause is simply that the in-memory table is never refreshed after the database is changed. I could compute the claim from the local variables that were just written instead of re-reading. But those values are spread across several branches, and the formula leans on `Table(0)` columns throughout, including the IsDBNull guards. Refilling with `Table.Clear() : Adapter.Fill(Table)` at each point where later code depends on freshly written columns is the smallest change, and it keeps the existing arithmetic intact. That means three points: before the insurance claim computation, right after the 単位数合計公費分 UPDATE, and before building the 請求書 UPDATE. I'm assuming `Adapter` is still configured with the same SELECT for the current 整理番号 at each point, and that the commands and the adapter see the same committed data on this connection. The 請求書 section opens `cn` itself, so I should check that the refill there is valid with the connection state at that moment.

Edge cases stay as they are. Int still truncates toward negative infinity, e.g. 1234 × 10.72 × 90 / 100 = 11905.632 stored as 11905. The unit-price check is still a text comparison against "0", so a stored "0" still yields the negated self-pay. The comments need rewording so they no longer claim the snapshot is stale. The 費用合計 comment's example (11905 + 700 + 1300 = 13905) should now describe values written earlier in the same run.

A test should change the unit total or benefit rate, save once, and check that 請求額保険分 reflects the new values immediately. For example, 1234 units at 10.72 with a 90% rate should give 11905 on the first save, not the old figure. A second test should confirm that the 請求書 row's 保険請求額 and 費用合計 match the newly computed claim after that same single save.